When a substrate's ID gets confirmed, the event data sent to the host reports the new ID state as NOT_CONFIRMED, and the log says the state changed "from None". The event and log should report the real transition, from the previous state to CONFIRMED.

This method builds `dicTmp` for the ID-confirmed events. It sets `SubstID`, and it sets `PrvSubstIDState` from `CurrentSubstIDState`. It then raises `STS_ID_CONFIRMED_17` when the current state is NOT_CONFIRMED, or `STS_ID_CONFIRMED_20` when the current state is WAITING_FOR_HOST. The problem is `SubstIDState`: it is hard-coded to NOT_CONFIRMED, so the host sees a confirm event whose new state is "not confirmed". The log line is also wrong. It names the old state as "None" and the target as NOT_CONFIRMED, which looks like text copied from a different transition.

The fix is to set `SubstIDState` to CONFIRMED and to build the log message from `CurrentSubstIDState` and CONFIRMED. The method still returns true even when neither event fires. I'm not changing that here, though it may be worth a look. I also need to check whether `CurrentSubstIDState` gets updated somewhere after this point. A test should assert, for both starting states, that the event data carries CONFIRMED and the correct previous state.